The command-sending methods in the Protocol1363 services store the outcome of `ProtocolTxRx.Tx` in a local called `flag`. The same vague naming shows up in the parsers nearby: `num`, `temp`, `new_num`, `new_index`, and a history-data object named after its model class. These names say nothing about what the values are, which makes code about pack counts, status bytes and payload offsets harder to review and easy to misread. The wanted outcome is descriptive local names throughout, with no change in behaviour: the same bytes are sent, and the same model fields and return strings result.

Each control method in this class follows one shape. It takes an operation byte from the `Operation` table or from the caller, calls `ProtocolTxRx.GetInstance().Tx` with the address and the payload, and puts the boolean into a local named `flag`. It copies that value into `Protocol45Model.GetInstance().Result`, writes `Cid2` as a hex string, and returns "success" when the value is true. The first method also sets `commandType` on success. `flag` is a poor name, because the value is the result of the transmit call, and it is what gets assigned to `Result` on the model. Calling it `result` makes the assignment read as what it is and keeps the local in line with the model field.

The problem is not logic. It is readability spread over many nearly identical methods, along with siblings in the other Protocol1363 files. These include the Protocol47 sender, the run-state parser that uses `num` for the pack count, the event-log parser that uses `temp` for the byte carrying status in bit 7 and rank in the low 7 bits, and the alarm parser that juggles `num`, `new_index` and `new_num`. I want each rename to describe its meaning: `packCount`, `statusAndRank`, `cellCount`, `tempCountIndex`, `tempCount` and `historyData`. The comments that cite the old names need updating too, so they don't point at variables that no longer exist.

The repetition suggests a larger option: fold every method into one helper that sends, records and maps the outcome to "success". I'm deliberately not doing that here. A helper would change the structure and the call sites across many methods, and it would mix a refactor into what should be a purely mechanical rename. That makes review harder. Some methods also differ slightly: the first one sets `commandType` on success, and one sends a six-byte payload. Keeping each method's body intact means the rename can be checked line for line. Extracting a helper can come later as its own step.

Edge cases are few, but I need to check them. `result` must not shadow or clash with anything already in scope in these methods. In the `_alarmFlag` parser a local string called `result` already exists, which is one reason that method's renamed object becomes `historyData` and not something that could collide. The ordering stays exactly as it is. `Result` and `Cid2` are still written whether or not Tx succeeds, methods that return null on a bad `opt` still return before any send, and `index` is still advanced by one before the temperature count is read at `index + cellCount * 3`.

Other changes follow from this. Every method with the old pattern in this class gets the same treatment, so nothing is left half-renamed. The comment in the no-alarm parser that uses the example "num = 4" is reworded to the new name. The further files in this cleanup probably need the same kind of pass, and I'll search for any leftover `flag` locals next to `Tx` calls to confirm coverage.

Tests should pin down behaviour, not names. For a few representative methods, with Tx stubbed to return true and then false, I'll check that `Protocol45Model.Result` matches, that `Cid2` is the hex of the cid2 byte, and that the return value is "success" on true. I'll also check the payload bytes: for example, the address followed by the chosen operation byte, and the six-byte balance payload. For the parsers, a fixed response buffer should produce the same pack count, status lists, event status and rank (0x83 gives status 1 and rank 3), and the same temperature lists as before.